Config tags break at their fixed-size field. A long tag's UTF-8 bytes run past the tag bytes into the settings after them. A tag that fills the field with no zero byte cannot be read back. Tags should be cut cleanly to the field and read back without error.

The constructor reads the tag by decoding the first 16 bytes as UTF-8, then calling `tag.Remove(tag.IndexOf('\0'))`. When the field is full and holds no NUL, `IndexOf` returns -1 and `Remove` throws, so a valid full-length tag crashes parsing. On the way out, `GetByteConfig` copies all of `Encoding.UTF8.GetBytes(this.tag)` from offset 0. If the tag is too long, its bytes spill into offset 16 and beyond, where the source and other fields go. Some of those bytes get overwritten, others corrupt data. Past the array's end, `CopyTo` throws.

For reading, I'll keep everything before the first NUL with `Split('\0')[0]`, which also works when there is no NUL. For writing, I'll use a UTF-8 encoder's `Convert`, capped at `TagLength` bytes and flushed, so it stops on a whole character instead of splitting a multi-byte sequence. Slicing the string by character count would not bound the byte length. The same pattern repeats in every config class, including one with a 32-byte device tag, so they all need it. Tests should cover a tag that exactly fills the field, an over-long tag, a multi-byte character straddling the limit, and whether the bytes after the tag stay intact.